The calls that send frames to the panels are cluttered with explicit casts that add nothing. Small literal opcodes and lengths are wrapped in `(byte)`. Array copies cast their arguments to `Array`. Type checks go through `(object)this`. A data row is cast to `DataRow`, and `taille` is cast to `int` before being added. This makes the protocol calls harder to read and hides the few casts that really narrow a computed value. I want these redundant conversions gone across the communication classes, with every frame sent exactly as it is today.

In this panel class, every call to `Communiquer` wraps its literal opcode in `(byte)`. Examples are `(byte)0, 16, "", (byte)6, 3` when collecting the event counter, `(byte)0x80, 0x0000, "08", 0x01, 3` for the C4PlusFX, and `(byte)0x20, 0x0000, chaine, (byte)0x07, 3` for the date frame. The address and the string are passed as they are. The parameters receiving these literals are probably declared as `byte`. In C#, a constant integer expression whose value fits the target type converts to `byte` implicitly, so these casts only add noise. Some calls in the same file already pass bare literals such as `0x01` for the length, which suggests the cast style was never consistent.

Every literal involved is within 0 to 255: 0, 6, 16, 0x10, 0x80, 0x01, 0x04, 0x07, 0x20. So I can drop the cast on these literal arguments without changing any value. The casts that do real work must stay. These are `(byte)(nombre * 8)` in the event read and `(byte)tailleTrame` when writing EEPROM blocks. Both are computed `int` values, so an implicit conversion would not compile, and the cast is where the truncation to a byte is stated. Keeping those and removing the others makes the remaining casts meaningful to a reader.

The risk that needs checking is overload resolution. The C1P2FX-style code elsewhere calls a six-argument `Communiquer` with a trailing timeout. If any overload takes `int` where the current one takes `byte`, a bare literal could bind to the other one. I need to confirm that each edited call still resolves to the same overload. The compiler will not warn me if a different overload silently fits. Probably only the five- and six-argument forms exist, with distinct arity, but I'll look at the declarations rather than assume. The same check applies to the derived class that passes `ETX` as the last argument. The comment beside that call says `ETX` is 0x03, the same value the base passes as 3, and I leave `ETX` alone.

The cleanup reaches other files too. There, `(byte)4` is used for SPI event reads, and `Array.Copy` casts its arguments to `(Array)` even though they are already arrays. `(object)this is Centrale_C4PlusFX` can simply be `this is Centrale_C4PlusFX`, since `is` works directly on the instance. `(DataRow)dsCommandes.Tables[0].Rows[0]` already yields a `DataRow` from the indexer. `i+=(int)taille` works without the cast if `taille` is already an int or a narrower integer type, so I should confirm its declared type. In the hex parser, wrapping `byte.Parse(...)` in `(byte)` is redundant because the call already returns a byte. In the card-test call, `(byte)4` before `0x01, 3000` also goes. I'll keep each of these edits purely syntactic.

The comments next to these calls say what the bytes mean. Examples are the event counter being big-endian at reply bytes 6 and 7, and the write size staying 16 for a shorter last block. The frames those comments describe must not change, so I won't touch the comments or the surrounding logic, including the 1536 wrap on the event cursor and the `0x7FF8` boundary test.

For verification, a clean build is the first gate, since any literal out of range would fail to compile. Beyond that, a test should pin down the exact bytes sent for a representative set of calls: the header read at address 0 with length 16, the event batch read, the 0x80 flag write on C4PlusFX, the date-set frame with opcode 0x20 and length 7, and an EEPROM block write using the computed `tailleTrame`. Capturing the outgoing frame through whatever transport seam the classes expose, and asserting it is byte-identical to today's output, shows the change is cosmetic.